The game reopens on whatever scene was open when the last run quit. For example, a player who quits while in the skate shop lands back in the shop on the next launch, when they should see the main menu. Every launch should start at the main menu no matter where the previous run ended. The tests that reach a screen by writing the stored current scene before boot need to reach it the way a player does instead.

Today the loader picks its first scene from KEY_CURRENT_SCENE in PlayerPrefs, and nothing resets that key at startup. Whatever scene the last session stored is opened again on the next run. CONST.InitGlobal already runs once per launch: it counts the run, writes the default settings and loads the profile. So I'll have it write MAIN_MENU into KEY_CURRENT_SCENE before it saves. The loader then opens the main menu on every launch. I'm not removing the key, because the loader probably still reads it as its target. The fix just seeds it at the start of each run.

That breaks the tests that set KEY_CURRENT_SCENE before or after booting to jump to a scene. In the locker room helper, Enter now boots, waits 60 frames for the main menu, applies the prepare step, taps BTN_CAREER and confirms the popup. That is the real route to CHARA_MOD. The locked-board test currently reloads the loader after the shop. It should instead check that Application.loadedLevelName is SKATE_SHOP and then tap BTN_BACK. That covers the return path a player takes, and the board title and lock state should still hold afterwards. The UI, shop and gameplay tests switch to waiting for the menu and then calling Application.LoadLevel directly.

A test has to pin down the actual bug. TestRun.Boot will accept and return a data folder so a second boot can reuse the same PlayerPrefs. The test goes to the shop, quits, boots again on that folder, and asserts MAIN_MENU.